The joint load wrapper's Magnitude property still points at the old interop enum namespace for the load variation component, Melmedex.Common.Interop.MelvirenStdObjects with its MelvirenBCLVType. The shared converter and the Field machinery now work against the AnsStdObjects interop, where the same enum is called AnsBCLVType. This file has to move over with them so it keeps compiling and keeps handing the converter an enum type it accepts. Reading and writing a joint load's magnitude field should behave exactly as it does now.

Right now the FieldEnums alias in this file resolves to MelvirenStdObjects. The Magnitude getter casts the component index 1 to FieldEnums.MelvirenBCLVType and passes it to Converter.ConvertToField, together with the IDSBCInformation cast of InternalObject, dependent index 0, and the GetQuantityName delegate. The LoadVariationConverter attribute carries the same cast. The converter's ConvertToField overloads are being rewritten to take AnsBCLVType from AnsStdObjects. Once that happens, the old cast no longer matches any overload, and the attribute argument refers to an interop namespace we are moving away from.

The smallest fix is to repoint the FieldEnums alias at Melmedex.Common.Interop.AnsStdObjects and rename the enum type at both sites. Every other enum use in this file keeps working through the alias, so there is no need to add a separate using or to fully qualify the type. The numeric values stay as they are: component 1, dependent index 0, and the attribute's leading 13 are still passed as before. I am assuming the AnsBCLVType member at value 1 means the same thing as the old one did, and I still need to check that in the interop definition. The Func overload keeps the quantity name tied to the current joint condition type, which the existing comment about Field staleness depends on.

Other generated wrappers that use this alias need the same rename, and the LoadVariationConverter attribute constructor has to take AnsBCLVType. A test should read Magnitude on a joint load and check that its output quantity follows the condition type. It should also switch the condition type and confirm a freshly read Field reports the new quantity.